The user-enumeration helper stores the number of returned records in a local variable with an unclear name. That makes the marshalling loop hard to follow. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The helper calls NativeMethod.NetUserEnum and takes the count of records actually returned through an out variable called eticalReadData. That count is used in three places: the greater-than-zero check, the size of the USER_INFO_0 array, and the bound of the loop that calls Marshal.PtrToStructure and steps through the buffer. The name is unclear and does not say it is the number of entries read. Anyone checking the array sizing or the loop bound has to work out what it means. I am renaming it to entriesRead, which describes exactly what the value holds.

This is a pure rename of a local, so the comparison, the allocation and the loop keep the same logic. I am leaving totalData and resumeHandle as they are to keep the change narrow. Because the variable is local, the compiler will flag any use I miss, so nothing outside this method needs to change. No new test is needed beyond confirming that user enumeration returns the same records as before.